In RankCtrl, two places that handle the "CountryImg" child each fetch its UISprite into a throwaway local and then copy that local into `sprite`. The extra variable only adds noise. Tidy both spots so the sprite is assigned directly, with no change in behaviour.

RankCtrl walks the child transforms of a rank entry and branches on `t.gameObject.name`. In two separate loops, the "CountryImg" branch calls `GetComponent<UISprite>()`, stores the result in a local called `countryimg`, and then copies it straight into `sprite`. The local is never used again inside that branch, so it adds nothing. I'll assign `GetComponent<UISprite>()` to `sprite` directly in both places and leave the neighbouring branches, such as "Crown_1", alone.

It's tempting to pull the repeated child-scanning loop into a shared helper, since the same branch shows up twice. That would be a larger refactor with more risk, though, and this cleanup is meant to stay minimal. Behaviour should stay identical. If the component is missing, `sprite` still ends up null, just as it does now. Nothing outside these branches refers to `countryimg`, so there's nothing else to update. No new test is needed. At most, a check that the country sprite is still picked up for rank rows would confirm it.